Several pages build views in code and read spacing resources such as "Spacing0x" as a Thickness, but those resources hold plain doubles. The cast fails at runtime, so the challenge detail rows and similar pages break. The padding should come from these shared spacing values.

In ChallengeDetailPage, the row template builds a horizontal StackLayout whose Padding comes from LookupResource<Thickness>("Spacing0x"). FoodPage reads Spacing1x in code as a double and already wraps it in a new Thickness. So these spacing keys are probably defined as double values, and asking for a Thickness cannot succeed. My fix is to fetch the resource as a double and wrap it in new Thickness(...), which gives a uniform inset on all four sides. Redefining the resource as a Thickness would break every place that uses it as a double, so I won't do that.

The same mismatch appears in BeerProfilePage and in the other ChallengeDetailPage template, so I'm fixing those at the same time. I'm also removing the [XamlCompilation] attribute here, as on the other pages in this set. I still need to check that LookupResource<double> really finds "Spacing0x" and that nothing else still casts these keys to Thickness. A test should open the page and confirm the row padding equals the spacing value on every side.